The timer handler that refreshes the module's status display stores decoded values in locals with meaningless numbered names such as sec1, min1, dayofweek1, temp1, pid01 and temper1. Reading it means working out from the masks and shifts which register byte each one holds, so it is hard to review or extend, and easy to mix up heat with cool or actual with outside temperature. The locals should be renamed so each says what it holds. The RTC, PID and temperature displays and the values passed to popis.Update must not change.

On each tick, the handler reads several Modbus-style registers through regcommstate.Update and decodes them. Register 0x0031 holds BCD seconds in the low byte and minutes in the high byte. Register 0x0032 holds hours, plus the day of week in its high byte. Register 0x0033 holds day of month and month, and 0x0034 holds a two-digit year. Further down, 0x0008 holds two signed 8-bit PID outputs, and 0x0015 and 0x0016 hold signed temperatures in hundredths of a degree. Every intermediate value lands in a local named by position rather than by meaning: sec1, hour1, daynumber1, year1, temp1 through temp4, pid01 and pid02, temper1 and temper2. The comments explain the layout, but the names undo that work. A line like "double temper2 = Convert.ToDouble(~temp4 + 1) / -100" says nothing about which sensor it is.

The cause is only naming, so the fix I want is a pure rename. Seconds, minutes and hours become seconds, minutes and hours. The BCD day fields become dayOfWeek and dayOfMonth, and the others become month and year. The masked PID bytes become heatByte and coolByte, with the results pidHeat and pidCool. The raw signed temperature reads become rawActualTemp and rawOutsideTemp, decoding to actualTemp and outsideTemp. The pairings follow what each value is written to: TbPIDHeat, TbPIDCool, TbActTemp and TbOutsideTemp. The names therefore match the controls they feed.

The code suggests bigger cleanups. The BCD nibble expression repeats for every field and could go in a helper. The day-of-week if/else chain could become a lookup, and the manual zero padding could become a format string. I am not doing those here. Each would change the expressions, and this change should be checkable by eye as behavior-neutral. The renames also make those later steps easier to review. For the same reason I keep the types as they are (double for the RTC fields, Int64 and sbyte for the PID path), along with the second read of 0x0008 before the cool byte and the existing string concatenation.

The main risk in a rename like this is name collisions. Names like month, year, hours and seconds are common. Before I commit to them I need to check that no other local in the enclosing method, and no lambda or nested block, already declares them; the compiler would reject that. I also need to check whether a class field or property of the same name exists, because a local would silently shadow it. The surrounding code in this method still needs a look for that. Every use must also be renamed consistently, including the arguments passed to popis.Update, so that the same strings reach slots 1 through 4.

The settings-reading block elsewhere uses the same pattern (tempp1/tempp11 through tempp5/tempp51 for correction, day, night, depression and cooling setpoints). It should get the same treatment at the same time, so both places read alike. I will check the rest of that block, past day cooling, for the remaining numbered locals.

Since behavior should not move, a test should pin the decoded outputs using the cases the comments already give. Register 0x4537 in 0x0031 should give 45 minutes and 37 seconds. An hour of 9 should render as "9:05:07", unpadded, with the minutes and seconds padded. A year byte of 0x24 should show 2024. Day-of-week values 1 through 7 should map to Monday through Sunday, and any other value should leave Tb_RTC_Day unchanged. A PID byte of 0xF6 should display as -10%. Temperature raws of 0x0910 and 0xFF38 should show 23.20°C and -2.00°C. The same strings should be passed to popis.Update for indices 1 to 4.